When the add-in is loaded again into an AutoCAD session that already has its main menu, the existing menu is reused but none of its items are known to the menu controller. As a result, signing in does not enable the menu entries, and the menu stays stuck in its signed-out state. A reload should behave like a fresh start, with items that react to sign-in.

Today the menu init loop scans the first menu group for a menu named main_menu_name. When it finds one, it keeps it as MainMenuTab and returns at once, before any item is added or registered. The comment admits the result: _itemsDic stays empty, so every item lookup returns null and state switching on login does nothing. I could try to rebuild _itemsDic from the existing COM items. But mapping them back by label is fragile. It is simpler to delete the old items, break out of the loop, and add a new menu only when MainMenuTab is still null. Then the normal path adds and registers every item in the signed-out state, as on any start.

Deleting with a while loop on Count, always removing Item(0), avoids index shifting. The test should mimic a reload in the test class. It starts, logs out if needed, and clears _itemsDic by reflection on MenuControllerBase. It then calls Init again with the menu already present, signs in, and checks that user_info and insert_frame report as enabled.